The "PlanCorrectivo" report has no test covering a task that arrives for a work order (OT) that is already closed. In that case the handler should create a quoted child work order from the task data: the provider, the quoted service line with its subtotal, the observations as the service reason, and the assigned engineer. It should also leave the original OT in the expected state. Without a test, a regression in this flow, which is what lets a closed order be followed up by a corrective quote, would go unnoticed. A test should pin this behaviour down.

The test class already covers related flows, such as CreateTaskSAMM_DaElMotivoDeCreacionALaOTHija, using helpers like Ot(), m_sitio.Sql, Reportar and EstadoDe, with m_clave keeping each test's data unique. There is no case for PlanCorrectivo on a closed OT. To write one I need an OT whose state is final. So I insert a doc_estadoTipoDocumento row with esFinal = 1 for id_tipoDocumento 2 and point the OT at it with last_insert_id(). I also insert a provider tercero whose code matches Proveedor.NumeroDocumento, and a catalog item whose codigoInventario is ClServCotizacion and ServCotizacion joined by a dash. The handler probably composes the code that way, and the test should pin that composition.

The AssignedEngineer attribute is shared reference data, not per-test. So I insert it only when it is missing, and reruns or other tests that create it won't collide. The task JSON mirrors the incoming payload: CallID, a nested Proveedor, CausaCotizacion, the service class and code, a nested AssignedEngineer.Name, Observaciones, and SubTotalCotizacion passed as a string.

After Reportar returns Ok, I find the child through id_documento_origen and check four things. motivoServicio carries the observations. The provider is linked through id_tercero_proveedor. There is one item with the composed catalog code and totalPlaneado 150000, which shows the string subtotal was parsed. The documentoAtributo holds the engineer's name. Finally I assert that EstadoDe for the original OT reports "EJE". That fixes what happens to the closed parent, which is the least obvious part of the flow. The single-row selects assume exactly one child and one item; more would make them fail, and that is a useful check too. No production code needs to change for this; only the test is added.